Every time an attachment is read, or a PDF or spreadsheet is converted to text, an empty file is left behind in the system temp folder. On a busy parser these leftovers pile up without end and clutter the server. Reading attachments and converting files should leave nothing behind in the temp folder once each file has been processed.

Both places build their working path as Path.GetTempFileName() plus an extension. GetTempFileName does more than return a name: it creates an empty file on disk. The code then writes to and deletes only the extended path (the saved attachment, or the pdftotext output ending in ".txt"). The empty base file is never removed, so each call leaks one file. I keep GetTempFileName because the empty base file reserves the name, which keeps the extended path from clashing with another run. Switching to a random name with no file behind it would drop that guarantee, so I keep the base path in its own variable and delete it next to the extended one.

In the conversion method, the base deletion goes beside the existing cleanup after the try, guarded by a null check. GetTempFileName can throw before the name is assigned, and this cleanup may run in that case. The attachment branch has no try around it, so a failure in ReadFile still leaves both files, and that deserves a look. The PowerShell action uses the same pattern and needs the same cleanup, and other temp-name callers should be checked too. A test should count the files in the temp directory before and after reading an attachment and after converting a PDF, and expect no change.